When several task files are translated in parallel, the converter configuration in TranslateTask can race on the shared CascadeSort setting. One thread may clear it while another is still building its lookup cascade, so cascades come out sorted wrongly or unsorted. Parallel configuration should give each converter a correctly sorted cascade every time.

ConfigureConverter sets the instance property CascadeSort to a new ProjectCascadeEntryDataComparer, calls base.ConfigureConverter so the base class builds the lookup cascade with it, then sets CascadeSort back to null. The comment on _translateProcessorCacheLock says converters are configured on multiple threads, so this set, use, clear sequence on shared state is not atomic. Thread A can null the comparer while thread B is partway through the base call, or B can overwrite the value A is using. The reset to null exists so the comparer does not leak into later configuration, so I keep that reset.

The smallest fix is a dedicated lock object held around the three steps. The settings and tm lookup work after them stays outside the lock. Reusing _translateProcessorCacheLock would tie unrelated work to the cache and to Cancel, so I use a separate lock. The cost is that base configuration is serialized. Passing the comparer as a parameter would avoid that, but it probably means changing the base class signature, which is more than this fix should touch. A test should configure many converters at once and check that every cascade is sorted and CascadeSort is null afterwards.